Two flow triggers in the AlvoDor.Generated wiring are connected to each other's targets. When flow 705ad60b fires, the action meant for flow 5f8f7ad4 runs, and the reverse is also true. The visible effect is that two steps of the sequence happen in the wrong situations, which breaks the intended behaviour of the graph. The two Triggered events need to drive the correct points again so that each flow fires its own step. Everything else in the wiring should stay as it is.

In this event-wiring block, each flow's Triggered or Out event is hooked to an In, Set or IncrementInt handler on the @as object. Right now flow_705ad60b_9773_4046_a333_569a8907cb89_ goes to point_df60f4bf_9658_44a5_ab49_f6b4ef2a4396_In, and flow_5f8f7ad4_4ad2_47c2_b651_fc985c4073d3_ goes to point_e3b8099e_68ad_4ba0_bf77_c10fc1f593b6_In. Those two targets are crossed. The handler signatures match, since both are In points taking an EventHandler, so the compiler accepts it. Nothing fails at build time and the steps just run at the wrong moments.

The fix is to swap the two handler references: flow 705ad60b goes to point e3b8099e and flow 5f8f7ad4 goes to point df60f4bf. I am not adding guards or a remapping layer, because the registrations are plain one-to-one subscriptions. The nearby lines, including flow d46b85e1's Out to point abb0e47e, stay untouched. Before I settle on this I still need to look at where these flows and points are defined. I want to confirm that nothing else subscribes to either point in a way that assumed the crossed order. I also want to check whether the graph definition behind this wiring has the same crossing and needs the matching correction, so the two don't disagree.

A test should raise each of the two flows on its own and assert which point's In handler runs. Firing 705ad60b should reach e3b8099e only, and firing 5f8f7ad4 should reach df60f4bf only. It should also check that each handler runs exactly once per trigger, so a duplicate subscription would be caught.